GameLogic uses opaque values where named ones exist: the screen sleep timeout is set with a bare -1, and the camera-cycle button wraps back using default(CarCamera.CameraType). Readers cannot tell what either value means without looking it up. Both should state their intent by name, with no change in behaviour.

At startup GameLogic sets Screen.sleepTimeout to -1, which is Unity's value for keeping the screen on. That is correct but only clear if you know the convention, and SleepTimeout.NeverSleep says the same thing by name. The camera button steps carCamera.Type forward while (int)Type + 1 <= 2 and otherwise falls back to default(CarCamera.CameraType). That default is whichever enum member has value zero, so the wraparound target is hidden and would move if the enum were reordered. I'll name CarCamera.CameraType.Hood directly. The other game modes are already moving from numeric sound IDs to GUISound names, so this fits the same cleanup.

One thing needs checking before I rely on this: Hood must really be the zero-valued member. If it isn't, the wrap target changes. The upper bound of 2 stays as it is. A test should press the camera button from the last type and confirm it returns to Hood.